The falling-object rotation code, along with similar spots in the pendulum and raindrop scripts, builds a value in a throwaway local and then immediately copies it into a field. That adds noise. The code should assign directly and behave exactly as it does now.

In the wobble phase I compute the tilt into a local, tempz. It grows quadratically to 60 degrees, using mTimer over PreliminaryActionTime squared. I then copy that local into temp.z before setting transform.eulerAngles. The falling phase does the same thing with a spin of 75 times Time.deltaTime times GameTimer.getTimeScale() before calling transform.Rotate. Neither local is read again, so each is a pure extra step. The pendulum code and the raindrop reset have the same pattern, and I'm folding those in too so the style stays consistent.

I'm only inlining the expression into the assignment. I'm keeping the Vector3 temp itself, because it still zeroes x and y before Rotate and eulerAngles use it. The evaluation order and the arithmetic stay the same, so there are no new edge cases. A test only needs to confirm that the tilt at half of PreliminaryActionTime is still 15 degrees, and that the per-frame spin still scales with the time scale.